In PushButtonDashboardItem, and the same way in the MapGauge, GraphGauge, RadialGauge and DigitalGauge dashboard items, the parameterless constructor carries two stacked summary blocks. The full constructor has no doc comment. Each constructor should carry only its own summary so that IntelliSense and the generated docs describe it correctly.

Right now the internal parameterless PushButtonDashboardItem constructor has two summary elements in front of it. One says "Initializes an instance of the PushButtonDashboardItem class." and the other says it is a box that a page fills from its file via FromXml. The constructor that takes a LoggableItem, PanelLayoutLocation, SingleDashboardPage and PushButtonGaugeConfiguration has no comment at all. The "Initializes an instance" text clearly belongs to that full constructor and probably got left above the empty one. Duplicate summary tags are malformed XML docs and may draw a compiler warning.

I am moving that summary down to sit just above the four-argument constructor. The FromXml summary stays alone on the empty one. I could delete the extra block, but then the full constructor would stay undocumented, so moving it is better. The Map, Graph, Radial and Digital gauge items have the same defect and get the same change. No behaviour changes, so nothing needs a test beyond the build.